The OpenGL canvas control misbehaves in several ways. If a window that hosts it is disposed before it is ever shown, an exception is thrown. Its Load event never reaches subscribers. Each paint message can paint it twice. After a handle recreation, the new render thread never starts, so drawing stops. A MaxFrameRate below one frame a second crashes the frame-interval calculation. It also leaks GDI objects and wait handles.

The canvas should load, paint once per message, keep rendering through handle recreation, accept fractional frame rates, and clean up after itself on Windows and Mono.

The canvas drives rendering from a background thread. CreateThread makes two ManualResetEvents, Terminated and WaitLock, and a new Thread. StartThread starts that thread whenever ActionThread is non-null. TerminateThread sets both events and joins the thread unconditionally. OnLoad calls StartThread but never calls base.OnLoad, so anyone subscribed to Load never hears it. When the handle is recreated, CreateHandle builds a fresh thread and does nothing else. On Windows, Load does not fire again, so that thread never starts and frames stop coming.

Several of these paths throw on thread state. Joining a thread that was never started throws, which is probably what happens when a form is disposed before it is shown. Starting a thread twice also throws. That can happen under Mono, which raises Load again. It becomes more likely once I make handle recreation start its own thread. So I want StartThread to act only while the thread's state still includes Unstarted, and TerminateThread to Join only when IsAlive. I prefer checking thread state over adding my own "started" flag. The Thread object already knows its state, and a separate flag could drift from it across recreations. With that guard in place, CreateHandle can call StartThread right after CreateThread when RecreatingHandle is true. OnLoad can then call base.OnLoad as well.

The events leak. CreateThread replaces Terminated and WaitLock without disposing the old ones, and Cleanup never disposes them either. I dispose the previous pair before making new ones, and in Cleanup I dispose them after TerminateThread and set them to null. Keeping that order matters, because TerminateThread still uses them to signal the thread.

The frame interval casts MaxFrameRate to long before dividing Stopwatch.Frequency by it. A rate such as 0.9 truncates to zero and the division throws. Dividing by the rate as a double and casting the result keeps fractional rates meaningful. The MaxFrameRate setter clears RenderingTimes on the caller's thread. Meanwhile SaveRenderingTime appends to it from the render path, which probably runs on the background thread. Both get a lock on RenderingTimes. I lock the list itself because it is private and nothing else seems to need a separate lock object, though I should check for other readers of RenderingTimes.

Painting has two faults. WndProc handles WM_PAINT (15) and WM_ERASEBKGND (20) by calling OnPaint and OnPaintBackground with a Graphics from Graphics.FromHwnd that is never disposed. The base handler already paints a control that has ControlStyles.UserPaint set, and under Mono it paints every control. So in those cases the manual call is a second paint. I skip the manual WM_PAINT path when UserPaint is set or when Type.GetType("Mono.Runtime") is non-null. For background erasing I skip it only when UserPaint is set. Otherwise I wrap the Graphics in a using block. The error screen in OnPaint creates a Font, a Pen and several SolidBrushes without disposing them, so each of those gets a using declaration.

A test should pin down several things. Disposing a form that hosts the canvas before showing it must not throw. The canvas's Load event must fire once it is shown, and frames must arrive. After an Invalidate, a subclass that counts WndProc WM_PAINT messages and OnPaint calls should see equal counts. After RecreateHandle, frames should keep arriving. Setting MaxFrameRate to 0.9 should still produce frames instead of a division error.